A merge test for cloud and local values still casts `MaxMerger` to `IMerger` inside the conditional. The cast is noise now that the language can infer the common type from the declared target. I want it gone so the test reads cleanly and style analyzers stop flagging it.

In `CloudAndLocalValuesMergeByMaximumOrVersion`, the merger is chosen with a conditional that picks either a `MaxMerger` or a `DefaultMerger`. The first branch is explicitly cast to `IMerger`. Older C# needed that cast, because the two branches have different class types and no natural common type. From C# 9 on, a conditional expression is target-typed when it is assigned to a declared variable. Since `merger` is declared as `IMerger`, both branches convert implicitly and the cast adds nothing.

I could instead declare the variable with `var` and keep the cast. That leaves the noise in place and hides the interface type at the declaration, so dropping the cast is cleaner. This only compiles if the test project uses language version 9 or later, which I still need to confirm in the project settings. Behaviour does not change: the existing assertions on `MergeInt`, `MergeFloat` and `MergeString` already pin down both merger kinds.